Several test classes each declare their own shortcut to the player and game manager singletons. The copies already drift: one is an instance property and the others are static. I want one shared definition that every test fixture inherits, so the shortcut lives in one place.

Right now DamageTests, PieceTests and HeroTests each define a static Hero property returning Player.Instance. DamageTests also has a static Game returning GameManager.Instance. LevelTests declares Game as a non-static instance property. All of these classes derive from Play, so the natural home is the base class. I'll add protected static Hero and Game there next to SaveFile and delete the per-class copies. I'm keeping Hud, Gravity and Camera local because each is used by only one fixture, and lifting them would bloat Play for no gain.

Making Game static in the base class is harmless for LevelTests because it only reads the singleton. I still need to check that no fixture has a member or local named Hero or Game that would now shadow the inherited one or raise a warning. No new test is needed. The existing fixtures should compile and pass unchanged, which shows the shared accessors resolve to the same singletons.